The tutorial tests cover only the first menu steps, from the start at step 20 up to the gift that brings the player to step 40. Everything after that runs untested: the garage step that buys the next tank, the step-50 battle against the trainer that teaches moving, the later building and ammo-shop steps that end in the tutorial's chest, and the step-95 loadout that unlocks slots and leads to the rage explanation in the next battle. A regression in any of these would go unnoticed. Each of these later stages should be tested on its own, starting from the step where it begins.

Today there is a single way into the menu's tutorial for tests. StartTheMenuTutorial starts the server, speeds up the buildings' first levels by rewriting PHUpdateTime in the cached levels json, launches the game, and waits until the main menu scene is active at step 20, sub-step 1. That matches a newly signed-up player and nothing else. BuildAndClaim also has a fixed assumption: it waits for sub-step 5 of the given step before it claims the finished building.

To test the later stages I could play the whole tutorial through from step 20 every time. That would be slow, and a failure early on would cascade into every later test. The server player is already available before the client connects, so I can set player.Info.TutorialStep directly and let the client load into that step. StartTheMenuTutorial then takes the step and the sub-step the menu is expected to reach, and it waits on those instead of 20 and 1. The existing test simply passes 20 and 1. I have to assign the step before GameHost.Start. Otherwise the client would read the old value when it logs in.

BuildAndClaim needs one more adjustment. At step 90 the metal collector's "built" sub-step is probably 4, not 5, so I add a parameter for the built sub-step with 5 as the default. Existing callers stay unchanged.

The new tests follow the stages in order. The garage test starts at step 40. It enters the tank shop, drags to the next tank, buys it through the upgrade and accept dialogs, and checks three things: the server moves to step 50, tank 2 belongs to the player, and the menu comes back at 50,0.

The step-50 battle test covers several behaviours. It picks bullets, checks that the trainer starts at full health, holds to the right and confirms the tank's x increases, then fires the four turns using slots 0, 1, 2 and 6. It expects a victory with the trainer at zero health, step 60 on the server, 300 more metal, and no engine exceptions.

The later-menu test runs through the ammo shop and oil collector at steps 60 and 70, and claims the oil, which should add 200 to the bar text. It then buys one of the bullet the shop scrolls to, checking that the ammo count rises by one and the step becomes 90. After that it builds the metal collector and opens the royal chest until it is empty, which should give 500 metal.

The rage test is the one most likely to be flaky. It depends on what happens on the third shot, so I seed the engine first to make it deterministic. It then checks that Bar3's slot is interactable at 95,3 and that the server reaches step 96. After that it plays a second battle, where after three turns the bullet description dialog is shown, and pressing rage closes it and moves the tutorial to 97 on both the client and the server.

The sub-step numbers are the fragile part. They have to match the TutorialManager's actual states, so I should confirm each one by stepping through rather than assuming it.